When a peer connects but its connection fails to start, the server stops accepting anyone else until it is restarted by hand, so one bad client leaves the service unreachable. It should go back to waiting for the next peer after such a failure. A connection that finishes starting after the server has been stopped should not become the active connection.

At present ClientAccepted handles the single accept that StartServer requests. If connection.StartWithTimeout(_hasEverBeenConnected) fails, it logs and returns without requesting another accept. The summary comment and the inline comment both state this on purpose: no new accept until the server is started again. So one failed handshake takes the server off the network. In that failure branch I'll call listener.BeginAcceptTcpClient with ClientAccepted again. One peer at a time is still the rule, because a new accept is only requested after a failure. Both comments need rewording to match.

StartWithTimeout can take some time. If StopServer runs meanwhile, _networkServerShouldBeUp is false when it returns, and the code would still install the connection as _activeConnection. In that case I'll call connection.Destroy() and leave _activeConnection alone. I should check that BeginAcceptTcpClient on a listener that was stopped in the same window is handled, since it probably throws. Tests should cover three things: a failed start followed by a second peer that gets accepted; a stop during start that leaves no active connection; and that no second accept is made while a peer is active.